In the MySQL 8 data-operation code, a few locals are declared, set to a fresh object, and then overwritten at once. One table variable also has an unclear name, dtTabellal. Tidy these spots so the code reads plainly and matches the cleanup being done on the MySQL 5 side, with no change in behaviour.

Right now GetAllTableNamesforMysql8 creates a new DataTable under the name dtTabellal, then replaces it straight away with the result of DBHandler.ExecuteTableUsingMySQL. The row-count method does the same thing with lstTablenames: it makes an empty List<string> and then overwrites it with GetAllTableNamesforMysql8(). In both cases the first object is never used. It only adds noise and makes the reader wonder whether it matters. I will declare each variable right where it is assigned from the call. I will also rename dtTabellal to dataTable, since that name is unclear and the MySQL 5 counterpart already uses dataTable.

This touches only declarations and names. The query text, the loop bounds over Rows.Count, the read of column 0 and the returned list all stay the same, so nothing can break. The MySQL 5 file and DBHandler are getting matching tidy-ups, so the two modules stay parallel. A test that checks the returned table names and the per-table counts should show the same results before and after.